The inventory group repository still imports the SolviLorEventViewer namespace and logs errors through SolviLorEvent. The event viewer library is now named GreenTech. This file must reference GreenTechEventViewer and GreenTechEvent so it builds and keeps logging errors the same way as the rest of the project.

InventoryGroupRepository imports SolviLorEventViewer. In the catch block of its shared operation wrapper it tries to roll back, then calls SolviLorEvent.Message with opName, the exception text, EventLogEntryType.Error and the repository's full type name as the source, and rethrows. The logging library has been renamed to GreenTechEventViewer, with GreenTechEvent as the entry point. Several other files are moving to those names in the same pass, so the old import probably stops resolving once the reference changes.

I'm keeping the change to a straight rename. I won't add a wrapper or an alias import to cover both names, because every other caller switches directly and an alias would only hide leftovers. The call arguments, the rollback attempt, the rethrow and the Finally cleanup stay as they are. Elsewhere the project still uses LanriDex.SolviLor* namespaces, and I'm leaving those alone. The best check is a full build plus a search for any SolviLorEvent references that remain. A test that forces a failing operation should show that an Error entry is still written with this class's full name as the source, and that the exception still propagates.